Saving a game result depends on the database to generate the row's id, so the repository cannot hand back that id unless it reads the row again afterwards. Game results also have no direct way to turn a stored row into the domain GameResult. We want the id known at save time, and a stored row should map straight to the domain model.

Right now SupabaseGameResultRow marks its id with PrimaryKey("id", false). Because of that, the id is omitted from inserts and the database fills it in. The repository therefore learns the id only by reading the returned or re-fetched row. I want the repository to create a Guid itself, place it on the row, and return it directly. That requires switching shouldInsert to true so the id is sent with the insert, and rewriting the doc comment to describe this. A remaining point to check is whether the table's id column has a default that could clash. With a supplied value it should not, but it still needs a look.

I'm also adding ToDomain on the row. It copies every field into GameResult, and the row's Details goes into DetailsJson. Keeping this mapping on the row means reads don't each assemble it separately. The repository's insert path still has to be updated to mint the id. A test should confirm that the id returned from a save is the same id stored on the row, and that ToDomain round-trips all fields, including nullable ones and PlayedAt.